Two SQL fragments in the work-queue data layer contain a non-breaking space (U+00A0) where a normal space belongs. One is in the inbound-queue "processed" update, the other in the authorized-site filter. SQL Server may reject or misparse such text. Both should use ordinary whitespace so the generated statements run reliably.

When InboundQueueName is configured, the code builds an update statement, sqlup, of the form "set processed=@now" followed by a \u00A0 character. The WHERE clause is then concatenated after it. The authorizedsitewhere filter has the same character right after "in (". To SQL Server a non-breaking space is not ordinary whitespace. After @now it can probably end up as part of the parameter token or trigger a syntax error. Inside the IN list it is at best fragile. The fix is to swap each \u00A0 for a plain space and leave the rest of the text as it is. I am not restructuring these queries here. One neighbouring DAL file gets the same kind of small spacing fix: the missing space before "AND wl.siteId".

I should search the rest of the project for any remaining \u00A0 escapes or literal NBSP characters in SQL strings. A test should build both strings and assert that they contain no U+00A0. Ideally it should also run the update against a queue table and confirm that rows get their processed timestamp set.